The layout code for the dialog with the "calculate factor" and "enter factor" options gives most control positions and sizes as hexadecimal literals, mixed in with some plain decimal ones. That makes the dialog hard to read, hard to compare with what the forms designer shows, and awkward to adjust by hand. A sibling dialog in the same namespace has the same style. I want every location and size in this dialog written as ordinary decimal numbers. The dialog must look and behave exactly as it does today, with the same positions, sizes, tab order and event wiring.

The dialog's setup code positions two radio buttons, calculateFactorRadioButton and enterFactorRadioButton, and three labels: "Reference", "Sample" and "Factor". It also lays out two panels, calculateFactorPanel and enterFactorPanel, which hold referenceTextBox, sampleTextBox and factorTextBox, plus okButton and cancelButton and the form's ClientSize. Nearly every Point and Size argument is a hex literal such as 0x16, 0x4b or 0x129. A few are already decimal, like the label heights of 13, the text box heights of 20, and the 210 in cancelButton's location. So one call can mix both styles, as in new Point(210, 0x7c). Nothing is broken at run time. The problem is that nobody can compare these numbers with the designer's property grid, or with each other, without converting them in their head.

The fix is to rewrite each hex literal as the decimal value it already has. Examples: 0x16 becomes 22, 0x17 becomes 23, 0x53 becomes 83, 0x2a becomes 42 and 0x4b becomes 75. The client size becomes 297 by 159. Since the compiler turns both forms into the same int constants, the layout stays the same to the pixel. I am deliberately not regenerating the whole method from the designer. That could reorder statements or reformat the event hookups: the TextChanged handler OnCalculationChanged, the Enter handler OnTextBoxEnter, and factorTextBox's Validating handler OnValidating. Here I only want a readability change that is easy to review. Anchors, DialogResult, CausesValidation, Enabled, TabIndex, names and texts all stay as they are. The TabIndex values in this file are already decimal, so they need nothing.

The main risk is a slip in a conversion, so I will check each value carefully. Several values appear more than once and should come out the same everywhere. The two buttons share the size 75 by 23. The three text boxes share the width 158. The labels share the x coordinate 42. The radio buttons share the x coordinate 22. Each radio button shares its y coordinate with its label: 23 for calculateFactorRadioButton and label1, 83 for enterFactorRadioButton and label3. The buttons share the y coordinate 124. If any of these pairs stops matching after the edit, I have made a typo.

A sibling dialog in the same namespace, the one with peakNumericUpDown and stretchNumericUpDown, gets the same treatment. It has one extra part. Its Maximum and Minimum values are built from int arrays passed to the decimal constructor. Those become plain assignments: Maximum = 10000, and on stretchNumericUpDown Minimum = -10000. There the sign word -2147483648 in the array is what makes the minimum negative, so that conversion needs more care than the hex literals. Its okButton TabIndex also moves from 0x13 to 19. Any other dialogs still written in hex probably deserve a look as well, but that is outside this task.

For verification, the dialog should open at the same size, with every control in the same place and the same tab order. Enabling and disabling of enterFactorPanel when switching radio buttons, and the validation behaviour, should be unchanged.

A test worth keeping would construct the dialog and assert the bounds that matter most: ClientSize of 297 by 159, okButton at 129,124 and cancelButton at 210,124, both 75 by 23, and the two panels at 105,19 and 104,78. That pins the layout, so any later hand edit of these numbers that shifts a control gets caught.